The Xlib binding class has built up a lot of dead weight. It declares many entry points, delegates, enums and constants that nothing in the toolkit calls. It also repeats values that are already defined once elsewhere: the modifier/button mask bits and the lookup-string status codes. On top of that, XSetForeground carries its own copy of the colour-allocation logic. I want the binding cut down to what the toolkit actually uses, with each shared value defined in one place and colour allocation done one way. Copies that can drift apart cause bugs, and unused P/Invoke surface is maintenance with no benefit.

Right now the binding class declares far more than the toolkit needs. That includes CurrentTime, XBufferOverflow and XLookupNone, the XErrorHandler delegate together with XSetErrorHandler and XGetErrorText, and XInitThreads, XConnectionNumber, XDefaultRootWindow and XDefaultGC. It also covers XCreateWindow and its XWindowClass enum, XRaiseWindow, XLowerWindow, XQueryPointer and XGetAtomName, plus the keyboard grab pair, XSupportsLocale, XmbLookupString and a six-argument XCreateIC overload. Further down sit XDeleteProperty, XSetBackground, XSetFunction, XAllocNamedColor, XFreeColors, XDrawPoint and XDrawRectangle, and a Previous alias in the coordinate mode enum. I plan to drop all of these. Before I do, I will search the whole project for each name, because any remaining caller turns into a compile error. Removing XCreateWindow also means the XWindowAttributeMask summary should only mention XChangeWindowAttributes.

The second problem is duplication. XModifierMask spells out the bit shifts 1 << 0 through 1 << 12 literally, and the sibling enums in the other types file do the same. XLookupChars, XLookupKeySym and XLookupBoth are also written out as raw integers. I will make each of them take its value from the single canonical enum, TModMask for the masks and TLookupString for the lookup status. Then a value cannot diverge from its twin. I considered simply deleting the duplicate enums, but callers use them by their X.h names, so I keep the names and only change where the values come from.

XSetForeground currently resolves an uninitialised TColor inline. It builds an XColor, scales each channel by 257, sets the DoRed, DoGreen and DoBlue flags, calls XAllocColor on the default colormap, logs a warning if that returns 0, and then copies the pixel across. The surface already has a colour-allocation path that finds the closest colour. Having two copies means a fix to one never reaches the other. So I will construct an X11Surface on the default screen with None as its drawable and let it allocate. A different approach would be to move the inline block into a private helper here, but that keeps two implementations alive. Delegating to the surface does the opposite.

There are edge cases in that delegation. I have to confirm that the X11Surface constructor accepts None as its drawable without drawing or allocating anything that needs disposal. I also need to check how it behaves when allocation fails, since the old code only logged a warning and left a pixel behind. If TColor is a struct, reassigning the local and then reading color.P is still correct. After this change, SimpleLog and TraceEventType may no longer be referenced in this file, so I will check the using directives.

The remaining XCreateIC overload takes three name/value pairs plus a terminator. Any call site that used the two-pair form has to pass the third pair, or terminate early with IntPtr.Zero in the name3 slot. XwcLookupString stays. Code that checked for XLookupNone or XBufferOverflow needs another look. The Origin alias stays in the coordinate mode enum, but Previous goes, so anyone who used it must switch to CoordModePrevious.

As for tests, the first check is that the whole solution still builds. Beyond that, one test should assert that every member of XModifierMask and the other mask enums equals the corresponding TModMask bit. Another should confirm that the XLookupChars, XLookupKeySym and XLookupBoth constants keep the numeric values Xlib expects. A third, run against a live display, should call XSetForeground with an uninitialised colour and check that the GC ends up with a valid pixel close to the requested RGB.